The compliance service produces download links for signature and policy files through the file storage abstraction, and these calls need to match how that abstraction now expresses link lifetime. Today they ask for a lifetime in days, which no longer fits the storage API. The links should instead be short-lived and stated in minutes, so that signed URLs for sensitive compliance documents do not stay usable for weeks.

In this loop, each item has up to three stored file names: ProviderSignatureFileName, SenderSignatureFileName and UploadedPolicyFileName. For each one that is non-empty, the code calls _fileStorage.GetFileUrlAsync with the named argument expiryDays: 30. When the result's Status is 200, it replaces the file name with fileResult.Location. The storage interface is changing to take the lifetime as timeOutInMinutes, so expiryDays stops compiling. Even if it still compiled, 30 days is far longer than a display link needs.

I'll keep the named-argument style and switch each call to timeOutInMinutes: 30. A bare positional number would hide the unit, and the unit is the thing that changed. The Status check and the overwrite of the name with Location stay as they are. Other callers of GetFileUrlAsync in the project probably still pass expiryDays and need the same update, and the storage implementations need a look to confirm they read the value as minutes. A test should check that the URL request for each non-empty field passes 30 minutes, and that empty names are skipped. It should also check that a non-200 result leaves the original file name in place.